The onepassword-help link handler and the Run-at-login entry register the wrong thing as the command to launch. What gets written can be a library file or an empty path instead of the program's executable, so clicking links or signing in doesn't start the app. They should launch the running executable.

Right now the CommandProtocol expectation builds its command from typeof(App).Assembly.Location, quoted and followed by "%1". On modern .NET that is probably the managed .dll next to the apphost, not the .exe, and in a single-file publish it is an empty string. Windows can't launch either one. Because IsRegistered checks the stored value against that same string, the check reports success even when the entry is broken. System.Environment.ProcessPath gives the path of the executable that is actually running, which is what the shell needs to start.

The same pattern appears in the Run-key expectation with /silent and in the other protocol-handler class, so I'm changing all three together to keep them consistent. Existing registrations that hold the old path will no longer match, so they will show as unregistered until they are written again. That seems right. ProcessPath can be null, and if the app is hosted through dotnet it points at dotnet.exe, so that launch mode still needs a look. A test should pin down that each expected value is the quoted ProcessPath followed by the right argument.